A stored procedure object cannot be run a second time. A rerun trips over parameters left from the previous run. Output values are lost when the procedure is read through a reader. Passing NDOParameter arguments directly also fails. Callers need to be able to reuse one procedure: read its rows, list them, change an input, update, and then read the output values.

Today the statement code adds parameters with a plain Add. Setting the same name again, such as calling MakeInParam("minAge", …) on a second run, therefore collides with the existing key. The reader path clears cmd.Parameters in a finally block as soon as the reader is returned. The provider, however, writes output values into those parameters only when the reader closes, so "cnt" never gets a value. Passing NDOParameter values as params object[] is cast with `as NDOParameter[]`, which yields null for an object array. Under AutoClose, an open transaction also loses its connection to CommandBehavior.CloseConnection.

My plan is to make parameter setters index-assign so they replace, and to leave parameters attached while the reader is open. Clearing moves to the start of the next run, in PrepareCommand. NDOParameter arguments get copied into a typed array. CloseConnection applies only when there is no transaction. The test should read a row by reader, list the rows, rerun with a new minAge, check that cnt is 2, and call GetDataTable with explicit NDOParameters.